The tax-invoice layout code is hard to read because its two main drawing helpers have two- and three-letter names, PA and ATR. Someone reading the header block or the totals block has to jump to the helper definitions to learn that one draws a centred, wrapped paragraph and the other draws a label/value totals row. The helpers are also used from another source file, where the short names mean even less. I want these helpers to have descriptive names, with no change at all to the printed invoice, so the layout code reads plainly and is easier to maintain.

The invoice renderer builds the page top to bottom with a running y. PA measures a string against the available width using the given StringFormat, draws it inside a RectangleF of that width, and moves y down. It draws the business name, each address line, the PIN line and the "TAX INVOICE" heading. ATR draws a label at tL and a value right-aligned in the space up to tV, then moves y down. It draws the optional discount line, Sub Total and VAT, just before the navy total bar. Both helpers work, and the only problem is that their names say nothing about what they do.

I am going to rename them to DrawParagraph and DrawTotalsRow. The "Draw" prefix matches the other helpers in the service, such as DrawCentered and DrawRule, so the new names fit the existing pattern. I am keeping the signatures exactly as they are, including ref x, ref y, the Graphics and the StringFormat arguments. That means every call site needs only the name changed and nothing else. The short comments above each helper already describe their behaviour, and they still read correctly with the new names.

I considered two larger alternatives. The first is to pass a small layout context that holds x, y, w and g, instead of threading ref parameters through every call. The second is to merge the paragraph helper into DrawCentered, since DrawCentered is just a paragraph with a black brush and centre alignment. Both would improve the code, but both change call shapes across the file and make review harder. I also decided against keeping PA and ATR as thin aliases, because that leaves two names for one operation. A pure rename is easy to check and cannot change output.

The other caller matters. DrawCentered, in another file, calls PA directly even though PA is private static. That probably means the two files are parts of the same partial class, so that call has to be renamed at the same time or the build fails. I will search the whole project for any remaining PA( and ATR( calls, and I should match whole words, since "PA" is a common substring. Any missed call is a compile error rather than a silent bug.

There are a few edge cases to keep in mind. The business-name fallback to "RMS PLUS", the skipping of blank address lines, and the discount row appearing only when discAmt is greater than zero all stay exactly as written; only the method name at each call changes. The ref semantics must not change either. DrawCentered passes its own x and y by ref through to the helper, and the totals rows rely on y advancing between calls, so the parameter order and ref modifiers must stay identical. This is not the time to add or reorder arguments.

For testing, the real guarantee is that the rendered output does not change. A useful check renders the same transaction, with a discount, a multi-line address and a KRA PIN, both before and after the rename, and confirms the bitmaps or the final y positions are identical. Beyond that, the build passing is the main evidence that every caller has been updated.